The three public connect methods on the cable tray cross connector have random-looking names such as T3aTylVkrR, d6WThV9rg8 and eNTTXLjtYv. Call sites in the auto-connect utility can't be read or reviewed without opening the class. Each method should carry a name that says which kind of cross connection it makes, with behaviour unchanged.

Each of the three methods already has a doc comment saying what it does. The first resizes the trays to a common size, connects a horizontal cross, and restores the sizes. The second does the same but sizes each pair (1 with 2, 3 with 4) to its own first sorted tray. The third uses GetVerticalCrossFittingType, changes only tray 1's width and realigns only tray 1. I'm naming them ConnectHorizontalCross, ConnectHorizontalCrossByPairs and ConnectVerticalCross to match those descriptions, since the third already calls GetVerticalCrossFittingType while the first two call GetCrossFittingType. It is a pure rename with no change to the bodies, so the behaviour stays the same. That includes the caveats the comments already record: sizes are not restored if something throws, and the third method does not regenerate after restoring.

The public names change, so every caller has to move at the same time. In the auto-connect utility there are four calls: one to the first method, one to the third, and two to the second. I'll update all of them and then search the project for any other references, probably reflection or string-based lookups, before building. No new test is needed. A successful build is the main check, and any existing connection scenarios should still produce the same fittings.